In the player controller, a group of per-frame player routines are still empty stubs marked with a TODO. The missing behaviour covers attack timing and effect spawning, landing during an attack, the resets for hit, reach and reflect, the winner's behaviour, the sandbag's behaviour, the backstep, and the CPU and sandbag jump take-offs. Right now an attack never counts down or spawns its effects, and skill cost is never paid. The winner, sandbag and CPU jumps do nothing, and backsteps don't move the player. These bodies need to be filled in so that matches actually play out for every character.

Today AttackCountDown, AttackLandReset, AttackHitReset, AttackReachReset, AttackReflectReset, PlayerWin, PlayerSa, PlayerBackStepVec, PlayerCp_JumpVec and PlayerSa_JumpVec all have empty bodies under a TODO. Whatever calls them gets no effect. plattackn is never cleared, plattackt never drops, and pfatcost is never taken from plskill. The winner, the sandbag and a CPU jump set no velocity at all. I need to fill all of them in, using the per-player tables in Game_PlayerBorn (pfatlength, pfatborntime, pfatdietime, pfatcost, pfatfallguard, and the speed and height tables).

The core piece is AttackCountDown. It decrements plattackt from the starting length. On the first frame or at pfatborntime it works out which effect to spawn, and at zero it ends the attack with ResetCol. I map attack numbers to effect kinds. Normal attacks 1 to 5 map to kinds 0 to 4, except chara 33, which uses kind 0. Specials start at kind 5 and follow a per-character order of attack numbers, with aerial versions 17 to 25 and 27 folded back by 11. I considered deriving this order from data, but nothing in the controller holds it. A per-character table in code is explicit and keeps characters without a move from spawning anything. Some characters reuse one move across inputs through the index: close, mid and far variants for 6/17/38/45, five rows for 28, the blocker variants for 42, and the long-press continuations 28 to 31 for several characters.

Charge shots need their own state. For the shot characters, attack 8 accumulates plshotc, capped at three stages. A stage is 30 frames, but chara 46 uses 20 to match GetShotCharge in Game_EffectBCtrl, which I should double-check. On the first frame I spawn the charge glow. After that, guard cancels and attack skips ahead to born time. At born time the attack chains into attack 7 while plshotc is kept, so the fire effect can read the stage as its index. I must not read buttons on the first frame, because the input that started the move would fire it immediately. I also zero plshotc whenever no attack is running, so a charge never carries over.

Several edge cases need care. An attack that starts with length 0, such as a CPU "invincible" with no move, must not count as its first frame; the first check requires length greater than 0. Reach moves spawn an index -1 reach hitbox on the first frame, and AttackReachReset pulls plattackt down to born time + 1 so the real effect fires on the next frame. AttackHitReset only bumps plattackid, mod 32, and does not end the attack, because some effects respawn mid-attack. AttackReflectReset moves from 15 to 37 only when that attack exists, the same way the fountain kick's 15→28 works. For that guard move, hitf[0] is 2 between born time and die time. Chara 38's splash goes through EffectB instead of EffectA.

The other routines are simple. AttackLandReset ends the attack and sets pldashstt to 5, like a normal landing. PlayerWin stops dash and guard, stands still on the ground, and sets plsrec once no attack is running. PlayerSa only freezes on the ground when undamaged, so knockback still plays out. The backstep jumps backward at run speed, with height pfjuheight*pfjudash/2. CPU and sandbag jumps copy the player jump, with horizontal direction taken from cpjumpv or set to zero. plmoves > 0 scales horizontal speed by 2/3.

Tests should check several things. The born-time effect fires exactly once with the right kind and index for a few characters. The cost is deducted and clamped at 0. A charge held for N frames gives stage min(N/30, 3), and fires as attack 7 with that index. Guard cancels the charge. A zero-length attack ends on its first tick. The reflect transition happens only with a nonzero length for attack 37.